The exchange-rate enum goes by different member names in different files. This file uses ExchangeRate3/4/5, and another importer uses Rate4dB/Rate5dB. We want one consistent naming for the 3, 4 and 5 dB rates across the import code, so that the code builds against the unified enum and reads clearly. Import and parsing behaviour must stay the same.

In this file the integrator parsing maps the Q field to enum values, after stripping parentheses. "Q=3"/"Q3", "Q=4"/"Q4" and "Q=5"/"Q5" each map to a value named ExchangeRate3, ExchangeRate4 and ExchangeRate5. The CR:110A amplitude fix is also keyed on the rate-5 value. A sibling importer compares against Rate5dB and Rate4dB for the same concept, so the enum's members are probably being settled on one scheme, Three_dB, Four_dB and Five_dB. Once that lands, every reference to the old names stops compiling. I'm renaming the references rather than adding aliases on the enum, because aliases would keep the inconsistency alive.

The change is purely a rename. The string matching, the deviceType check and the fallthrough when nothing matches all stay as they are. Other files that use the old names still need a search. Any serialized or persisted enum names also need a look, since renaming members could change their string form. A test should parse Q3, Q=4 and (Q5) and check the resulting values, and check that CR:110A at five dB still triggers amplitudeFix.